The timetable grids lose the lesson text for the last period: it disappears once written. A schedule with only one period per day also fails to load. Each period should get its own row in both grids and keep its text, whatever the count.

SaatleriDoldur reads the period count Sat from the first cell of SaatlerDataGridView. It then calls Rows.Add(Sat - 1) on DataGridView and DataGridView1. The loop that follows indexes rows 0 through Sat-1, so the code relies on each grid already holding one row before this call. That pre-existing row is the new-row line the grid shows while users may add rows. It is not a real row, so text written into it is not kept, and the last period comes out blank. Rows.Add also throws for a count below 1, so a one-period schedule breaks.

The fix is to set AllowUserToAddRows to False on both grids and add Sat real rows. This removes the reliance on the placeholder and makes Sat = 1 a valid Rows.Add(1). I need to check whether SaatleriDoldur can run more than once, since each call would add rows again. I also need to check whether any code depends on the new-row line existing. A test should check that each grid ends with exactly Sat rows, that the last period's text persists, and that Sat = 1 loads without an exception.